When the hit color effect on a DipDopLineView is triggered more than once, the bars' color pulsing stacks up and flickers erratically instead of cycling smoothly between the default and final colors. Retriggering should restart one clean, infinite yoyo pulse per bar.

Right now the method resets bar_up, bar_middle and bar_down to defaultColor, then starts a DOColor tween toward finalColor on each, with linear ease and infinite yoyo loops. Because the loops never end and nothing stops them, every call adds three more endless tweens on the same Image colors. Those tweens then fight each other, which causes the flicker and leaks tweens that keep running. Setting the color back to defaultColor does nothing to stop them.

My fix is to store each tween in its own field, colorTween1 to colorTween3, and Kill the previous one before starting the new one. Kill on a tween that is null or already dead should be harmless in DOTween, but I still need to confirm that on the first call. Calling DOKill on each Image would also work, but it would kill any other tweens on those images too, so holding explicit handles is more precise. The fields also let a later stop or OnDestroy path kill the pulses, which is probably worth checking. A test should trigger the method twice and check that each bar has exactly one active tween.